The device page fails to build when the app starts through the phone-like test host. Its label and border styles come from the theme, which App.xaml merges in two levels deep, and the style lookup does not find them there. The page should open on a fresh start and show the empty device list.

In InitializeComponent the page casts Application.Current.Resources["Label3Style"] and ["Border2Style"] to Style for the no-device label and the footer's BoxView. App.xaml places the theme dictionary two merges down, and the Resources indexer does not search that far, so the lookup fails and the device tab never appears. My fix is to fetch both styles once at the top with TryGetValue, which does look through merged dictionaries, and then cast the results where the indexer lookups sat. Flattening App.xaml would also work, but it would touch every page. Reading each value once keeps the construction code the same. If TryGetValue still finds nothing, the cast yields null and the view takes its default style, so nothing throws.

Other pages that use the same indexer pattern probably need the same treatment. A start test should cover this path: agree to the terms, then check that the device tab (G003) is selected and shows G003NoDevice.